Tapping the "All" button while all photos already show, or the favourites button while favourites already show, corrupts the gallery's internal lists, so later switches show the wrong or missing photos. Tapping the button for the view that is already on screen should leave the gallery unchanged.

DisplayFavorites moves the full galleryElements list into backupGalleryElements and makes galleryElements a new favourites-only list, subtracting hidden cells from activeElementCount. DisplayAll does the reverse: it restores from the backup and drops cells that DeleteSelected destroyed. Neither checks which view is current. A second DisplayFavorites backs up the already-filtered list, so the full list is lost and the hidden cells are subtracted again. A DisplayAll while all photos show restores from a backup that holds nothing current. Both also call RemoveScrollListener every time.

The simplest fix is to return at the top of each method when favoritesVisible already matches the requested view, before any listener or list work. I could try to make each method idempotent on its own, but the guard is clearer and matches the state flag these methods probably maintain. The tests should tap "all" on the initial view, and tap favs twice in a row, and still see only the favourite cell, with the button colours right.